Multitouch handling misbehaves on 64-bit hosts and can read bad data. Walking the touch-input array truncates the pointer, and the shared read buffer whose address is handed out can be moved by the garbage collector. Touch processing should stay correct on both 32- and 64-bit hosts.

ExcludeBufferFromOtherProcess allocates m_InputData lazily as a 256-byte array and returns an IntPtr into it. A managed array is not fixed in memory, so the collector can move it between the moment the pointer is produced and the moment the caller marshals from it. Then the caller reads stale or unrelated memory. I pin the array once, at allocation, with GCHandle.Alloc(..., Pinned). The comment on the method already says this one buffer is reused for every read. I don't keep the handle or free it, because the buffer is meant to stay pinned until the processor goes away. Pinning on each call and releasing afterwards would not work here, since the pointer escapes the method.

The second problem is in the touch loop. It advances P with P.ToInt32() + touchInputSize. That overflows or throws once an address is above 32 bits, so I switch to ToInt64. A test should iterate several TOUCHINPUT entries in a 64-bit process and check that each one is decoded in order.